The compare button only has a smoke test today: it runs Word on two documents and checks that no error message appears. Nothing proves the comparison really happens. After a compare, the second document should carry tracked changes showing what was deleted and inserted relative to the first, and the first document should stay untouched. This needs to hold and be tested.

The current test, CompareRunsThroughWordWithoutAnError, builds v1.docx and v2.docx containing "first" and "second", selects both in fileviewdocs, clicks btncompare, answers OK and asserts that Messages is empty. That only shows Word was driven without complaint. It says nothing about where the result goes or whether v1 is changed. The compare path probably has to be adjusted so the marked-up result is saved back over the second file, leaving the first alone. That part still needs a look in the main form's compare handler.

I'll rename the test to state the behaviour. I'll use texts that differ by one word, "quick" against "slow", so Word produces a single deletion and a single insertion. After the click I'll open v2.docx as a ZipArchive, read word/document.xml, and assert a w:del element followed by w:delText "quick" and a w:ins element followed by w:t "slow". I'll also capture v1's bytes before opening the form and assert they are identical afterwards. That catches both an in-place overwrite of the original and a save to the wrong file. I'm relying on MakeDocx returning the path it wrote, so that needs checking. The regexes stay loose about attributes because Word adds author and date.